The lifestyle components (053) read their routines, sleep options, deep links and TV type from the lifestyle home data using their own names. Our shared enums do not know those names. Timer routines, options named SLEEPAFTER, MOTION_SENSOR or NIGHT_MODE, LEFT/RIGHT option placement, the Launch and Pre deep links, and the many Frame TV spellings therefore go unrecognised, so those tiles and options do not work on a Frame TV. Separately, the lifestyle widget's (138) NOTIFICATIONS toggle maps to no real option, when it should act as night mode.

The shared enums hold a few names today. RoutineType knows only PresetRoutine and MyRoutine. ItemType has SleepAfter, MotionDetector and NightMode (1 to 3), plus the widget's MOTIONDETECTOR alias and a separate NOTIFICATIONS value of 4. OptionType maps the widget's list and toggle spellings onto List and Switch. DeepLinkTypes has NORMAL_DEEPLINK and WAKE_UP. The lifestyle-type enum stops at Ambient = 18. The 053 components write their own strings into the home data. These are probably parsed by name into these enums, and then an unknown name fails or falls to a default, so the art home loses those tiles and options.

I want to add names without inventing new behaviour, so wherever a 053 name means something we already model, I make it an alias with the same value. SLEEPAFTER, MOTION_SENSOR and NIGHT_MODE point at the existing items. LEFT and RIGHT map to List and Switch. Launch and Pre map to the plain and wake-up deep links. The Frame spellings (FRAME, FRAME_TV, ART, COBA2, TYPE_L, UHD, SLS and the rest) all map to Frame, because this TV treats them as one thing. Only genuinely new concepts get new values: Timer as a routine type, and four lifestyle types this TV never reports, numbered 19 to 22. Defining them still lets the data parse instead of failing.

NOTIFICATIONS moves from 4 to NightMode (3). Night mode is the only switch 053 gives the widget, and 053 reads the change back as "Night Mode", so a standalone 4 never reached anything. The catch is that anything that stored or compared the number 4 changes meaning. I still need to check whether any caller persists ItemType numerically.

Aliasing has a side effect. ToString on an aliased value may return any of its names, so code that compares enum names as strings, or sends a name back to 053, may need to compare values instead, and that needs a look. Tests should check several things. Each 053 string should parse to the intended value. NOTIFICATIONS should equal NightMode. Timer should parse. The Frame spellings should all resolve to Frame. The art-home scenario should still render its banner and artwork rows on a Frame TV.